The PC module service logic returns a bare -500 whenever an optimistic timestamp check fails, because the record was changed by someone else. The literal is scattered across many classes. I want every such failure to report a single named, shared return code, so callers and maintainers can recognise the case reliably.

In this file there are two places that set _sre.OtherStatus to -500. The first runs when the timestamp check fails. The second runs when an update finds the row already changed. Both set the status to ServiceResultStatus.Fail and roll back the transaction. The same magic number shows up in sibling PC module classes, sometimes with comments like "数据已更换，刷新班次". That means the meaning lives only in comments and in the callers' heads. I'll replace each literal with the ReturnValue entry CS_OPTIMESTAMPCHECK_ERROR, cast to int. I'm keeping the int-typed OtherStatus and return values, because changing those signatures would ripple out to WCF callers.

The enum value probably still equals -500, but I need to check that before relying on it. Any client that compares OtherStatus against -500 has to keep working. This file already refers to ReturnValue without a qualifier. Some sibling files don't, and they need a using for Brisalin.LANLEVO.PRD.Basics.BaseResources plus the Constant. prefix. A test should force a timestamp mismatch and assert that OtherStatus equals the enum value and that the transaction rolls back.